When the app checks for updates, it announces any newer build and shows and offers whatever link the reply contains, whatever host or kind of address that link points to. Since the reply arrives over plain HTTP, the notice should only appear when the build date differs and the link is a web page on the update server's own host. Otherwise, nothing should be sent.

Today the check parses the reply's build date with int.TryParse and announces whenever BUILD_DATE differs from it. It puts url_to_updated_app straight into the description ("Please check … for details.") and into the Notification-Callback-Target. Nothing checks where that link points. I want the announcement to depend on both conditions. I'll turn the link into a Uri and require its scheme to be http or https and its host to equal the host of UPDATE_CHECKER_URL. Then I'll add that to the existing build-date condition, so a bad link sends nothing at all. That is better than announcing without a link, because a half-notice pointing nowhere doesn't help. I compare only the host, so the port can differ. That probably matters for the test, which points the check at a local receiver's port. Constructing the Uri will throw on a relative or malformed link, so I still need to look at how errors around this check are handled.

The existing test theory uses a link on a host that won't match UPDATE_CHECKER_URL. I'll move its link onto the checker's host and update the expected description and callback text to match. I'll add a link parameter and rename the test to cover both conditions. A new case should pin down that a newer build date paired with a link on another host produces no notice.